The owner-drawn list control leaks GDI objects. Every item it paints creates a brush and a font that are never released, so scrolling or redrawing a long list slowly uses up GDI handles. Each draw should free what it creates, and must not free the per-row colour brushes the control keeps for reuse.

In the draw-item handler I create a new SolidBrush from e.ForeColor on every call. When ht_colore_riga has an entry for e.Index, that cached brush replaces the new one, and the new brush is dropped without being disposed. fs2, the font used for DrawString, is never disposed either. Each repaint therefore leaks at least one font, plus a brush every time. I keep the per-draw allocation and add explicit cleanup rather than restructure the method. When I swap in the cached brush, I dispose the fresh SolidBrush first. At the end of the handler I dispose fs2, and I dispose br only when ht_colore_riga has no key for e.Index, so the cached brushes stay alive for later draws.

The ownership check must use the same ContainsKey test as the swap. Disposing a table brush would break the next draw of that row. A using block over br does not fit, because br can point at a brush the control owns. The same kind of cleanup is also being applied to a StringFormat in a grid cell painter and to a dialog form elsewhere. A test should paint rows with and without a colour entry many times, then check that the GDI handle count stays flat and coloured rows still draw correctly.